The end-to-end test of Main, which expects a zip of the dumps, monitor details and reports, no longer finds the stub host executables. The stubs now sit in a System32 folder under stubs/LogToolHosts, not bin. The test should put the right folder on PATH so the stubs resolve again.

Main_leaves_a_zip_of_the_dumps_monitor_details_and_reports works out the repository root from the base directory, then puts the stubs/LogToolHosts/bin folder in front of PATH. After that it copies a sample WMI repository into a fresh directory and points WMI_REPOSITORY at it. The stub host tools now live in stubs/LogToolHosts/System32, probably to match the Windows folder the real tools come from. So the bin entry points at the wrong place. The tool then either cannot find the stubs or, worse, picks up the real system binaries further down PATH.

The fix is to prepend the System32 folder instead. Prepending still matters, because the stubs have to shadow any real executables with the same names. I also need to check that no other test or script still refers to the bin folder, and that the old folder is really gone, so nothing stale resolves first. What the test pins down stays the same: a zip holding the dumps, monitor details and reports, built only from the stubbed hosts and the sample WMI data.